The project no longer compiles because the gameplay scripts still refer to the game-state enum as a bare `GameState`, but it now lives inside `GameManager`. Player, Enemy, Character and probably other scripts break on their state checks in update and collision handlers. Those references need to resolve again so the build succeeds and the existing state gating keeps working unchanged.

Player gates its per-frame logic and its OnCollisionEnter, OnCollisionStay and OnCollisionExit handlers on `GameManager.Instance.state` being `GameState.Game` or `GameState.WaitEnd`. Enemy and Character do the same check against `GameState.Game` alone. The enum is now probably declared as a nested type inside `GameManager`, so the unqualified name `GameState` no longer resolves at top level and every one of these comparisons fails to compile. The comparisons themselves are correct. Only the type name has to change.

I qualify each use as `GameManager.GameState.Game` and `GameManager.GameState.WaitEnd`. A `using static` directive or a top-level alias would save keystrokes, but the explicit form makes it clear the enum belongs to the manager and matches how `GameManager.Instance` is already written. I keep the logic exactly as it is: Player still accepts both Game and WaitEnd, and Enemy and Character still accept only Game. Other scripts that name `GameState` still need a search and the same update. There is no runtime behaviour to test. A clean compile, plus a quick check that enemies move and collide during Game, players during Game and WaitEnd, and both stop in other states, is what needs confirming.